In the Pager, the page-slide animation ignores the duration its caller passes and always runs for a fixed time. Starting a new page move while an earlier one is still animating leaves both animations fighting over the position. Slides should take the requested time and behave cleanly when interrupted.

MovePage takes a seconds parameter but then hardcodes duration to 0.375f, so every caller gets the same speed whatever it asks for. The fix is to use seconds as the duration. Separately, the page-change method starts a MovePage coroutine for the animated path and sets transform.position directly for the instant path. Nothing stops an earlier MovePage that is still running. An older coroutine can keep lerping toward a stale target after a newer move, or after an instant jump, and it also writes isInputEnabled. Stopping every coroutine on this component before either path runs clears that up.

The instant path also has to be covered, because a leftover animation would otherwise drag the page back after the jump. That is why the stop goes before the instant branch and not only before starting a new coroutine. StopAllCoroutines is broad, though. Any other coroutine on the Pager would be killed too, so that needs a check.

The bigger risk is that MovePage turns input off at its start. If a move is cut off, whatever turns input back on at the end of MovePage never runs, and input could stay disabled. I need to confirm that every path ends up re-enabling it, or move the re-enable there. The existing comment also warns that with timeScale 0 the move never finishes.

A test should check that a move takes the seconds it is given. It should also check that a second move, or an instant move, made mid-animation leaves the page at the newest target with input usable again.